ActiveChipsAnimation uses meaningless locals, num and num2, that say nothing about what they hold. Readers have to work out that one is the per-chip fill threshold and the other is the highest chip reached. Rename them for clarity without changing chip activation behaviour.

Right now ActiveChipsAnimation declares num as 0 and num2 as 0f, then immediately reassigns num2 to 1f / chips.Length. It walks every chip and records in num the highest index i where chipsFillAmount >= i * num2. If that index is greater than previousChipsCount, it activates and tweens chips from previousChipsCount up to and including it. The chip at that exact index plays "chipsIdle", and previousChipsCount is then set to it. The logic works; the names just hide it. I'll call the threshold chipShare, declared and initialised in one statement so the redundant zero assignment goes away. The index becomes lastChipIndex.

This is a pure rename. The comparisons, the inclusive loop bound, the j == index check and the final assignment all stay the same. Empty chips arrays and fill values below zero behave exactly as before. The renamed locals exist only inside this method, so nothing outside the method needs to change. A test would pin down which chips end up active, and which one plays idle, for a few fill amounts, both before and after the rename.